On the review page, trimming the audio a second time goes wrong. The second cut is measured against the original track, not the shortened track the user sees, so the wrong span gets cut and kept. Repeated trims should keep exactly what the user selected.

Today applyTrim loops over originalChunks to work out which chunks survive the selection. It sends tStart and tEnd as they are. Both values are measured on the track as currently drawn. After a first trim, that track is already shorter: totalDuration is smaller and the chunks have been shifted and possibly moved. Using originalChunks ignores that state. Sending raw offsets also makes the server cut relative to the original audio at the wrong spot. I'll iterate over prevChunks instead, since the selection was drawn on those. Then I'll add the earlier cuts, prevTrimStartVal and prevTrimEndVal, coerced with a fallback to 0 for the first trim, onto tStart and tEnd. The hidden fields and the server request then carry offsets from the original audio. I still need to check that prevChunks and prevTrimStartVal are captured before chunks is cleared and the hidden fields are overwritten.

The test should run applyTrim under node with a first trim of 1 s and 0.5 s off a 5 s track and a moved chunk. Keeping 1–3 s of the remaining 3.5 s should send start 2 and end 1. It should keep the chunks as [0,0.5] and [0.6,1.4], and save "2.000" and "1.000".